Records that have a SITE_ID column in the database come back from our loaders with the site left empty. On multi-site installs this means callers can't tell which site a record belongs to, so they can't filter or route by it. When the table's schema has SITE_ID, loading a record should fill in its site. Schemas without the column should keep working as they do now.

In this loader the SELECT is built one column at a time, and each column is guarded by `_TableObjectSchema.Fields.ContainsKey`. That lets one class work against databases whose tables differ. The reader loop then copies each guarded column into `obj`, mapping `DBNull.Value` to null and passing anything else through `ConvertType` to string. SITE_ID appears nowhere in either place, so `obj._SITE_ID` never gets a value, even when the column exists. I'll follow the same guard-and-copy pattern and add SITE_ID after USER_10 in both the column list and the reader. That keeps the generated SQL and the field reads consistent. The guard is what protects older schemas without the column. Reading the column without it would throw when `reader["SITE_ID"]` is looked up.

This probably assumes the entity already has a `_SITE_ID` backing field. That still needs checking. The sibling loaders for PAYABLE, WORK_ORDER and the others need the same two additions, and one of them also filters on SITE_ID. A test should load a row with a SITE_ID value, one with NULL, and one from a schema that lacks the column. It should check that the value arrives, that NULL comes back as null, and that the last case loads without error.